Resizing to a smaller count than before throws an index-out-of-range error while the old contents of the stored values, limits and enabled flags are carried over into the new, shorter arrays. Shrinking should work and keep the entries that still fit.

When the count changes, the code copies `stored` into `storedCopy` and reallocates `stored` as `new int[num]`. It then copies back with a loop that runs to `oldCount`. It does the same for `limits`, and likewise for `enabled`, which is first filled with true and then has `enabledCopy` copied back. Growing works. Shrinking does not: once `i` reaches `num`, writing `stored[i]`, `limits[i]` or `enabled[i]` runs past the end of the new array.

The fix is to stop each copy-back at whichever is smaller, `oldCount` or `num`, by adding `i < num` to the three loop conditions. I prefer this over rewriting the blocks with a helper or an array-copy call because it leaves the rest of the logic untouched. I still need to check that the loops filling `storedCopy` and `enabledCopy` read only `oldCount` entries and are sized for that. Tests should cover shrinking, growing, and keeping the same count, and confirm that the surviving entries keep their old values.